Two cleanup methods in CleanUpHelper wrap their DISM calls in bare brace blocks that serve no purpose. The extra nesting and indentation make the short methods harder to read. Flatten them while keeping behaviour exactly the same.

Each of the two cleanup methods ends by building an AdkToolExecutor for DISM, setting EnsureSuccess to false, and awaiting ExecuteAsync with the cancel token. One runs "/Unmount-Image /MountDir:{mountDir} /Discard" and the other runs "/cleanup-wim". Each call sits in its own standalone brace block. Those blocks only scope the local `dism`. Within each method there is just one such variable, and it comes last, so the scoping does nothing. It does cost a level of indentation.

I'll remove the braces and dedent the statements. The explanatory comment about /Discard stays with its call. Before dropping the scope I still need to check that no other local named `dism` is declared earlier in either method, such as inside the loop that comes before the cleanup-wim call. Otherwise the compiler will flag a conflict. Nothing else changes. Arguments, the tolerance of failures, and cancellation all stay as they are, so existing behaviour tests need no changes.